Closed login dialogs and disposed user-manager controls stay subscribed to the global language-changed event. They are never released, and every later language switch still calls into them. Once a window or control is gone, it should stop listening for language changes, and tests should be able to confirm that.

The login form subscribes Language_OnLanguageChanged to GlobalInternationalizationManager.Language.OnLanguageChanged when it is shown, so every later language switch rereads texts through SetView. Nothing unsubscribes it when the dialog closes. The user manager control's teardown already unhooks OnUserLoginChanged and OnUserLogoutChanged but leaves the language handler attached. The global language manager therefore keeps every closed form and torn-down control reachable, and it calls SetView on them after they are gone. I detach on FormClosed in the login form and alongside the other unsubscriptions in the control's teardown. That keeps each cleanup next to the code it mirrors instead of routing it through some central dispose path.

To test this, the test helpers need a view of who is still subscribed. OnLanguageChanged is probably a field-like event, so I read its private backing field by reflection and return the invocation list targets, or an empty array when the field is null. A test should show the form in the list while it is open and gone after it closes. A second test should show the same for the control after teardown.